The custom Android date picker renderer remembers whether the user cancelled in a field on the renderer itself, so the flag is shared by every dialog that renderer creates and is reset whenever a new one opens. Each dialog should track its own cancellation, so a dismiss only ever reports a date selection for a dialog that was actually confirmed. Existing behaviour should otherwise stay the same.

Right now CreateDatePickerDialog builds the dialog from the base class, sets the instance field _isCancel to false, and subscribes two named methods. OnCancelEvent sets the field to true. OnDismissEvent unfocuses Element and, unless the field is true, invokes OnDateSelected on the CustomDatePicker. Because the flag belongs to the renderer and not the dialog, a second dialog created before the first one's dismiss fires would reset the state the first one depends on. A reset could turn a cancel into a false selection, and a cancel could hide a real one. It is probably rare, but the state is scoped wrongly.

I'll move the flag into a local inside CreateDatePickerDialog and wire both events with lambdas that capture it, so every dialog closes over its own variable. This also removes the field, both named handlers and the System using that was only there for EventArgs. I'm keeping the dismiss logic as it is: always unfocus, because the picker otherwise keeps focus after both paths, and call OnDateSelected only when the cancel event did not fire first. A test should check that choosing a date fires OnDateSelected exactly once, that cancelling fires it zero times, and that both cases unfocus the element.